In episode 3, the scene where Omega appears in front of the battle title background uses a centered presentation for both of his lines: the quiet "......" greeting followed by his remark that the player arrived quickly, and the laugh during the camera shake. This scene should use the regular character fade-in, and the remark should use the second right-side talk variant, like Omega's other appearances. The goal is for the scene to look consistent with the rest of the story presentation.

Right now the scene fades in the battle_title background, stops all BGM, and starts story_bgm_anderson. It then shows Omega with scTel.FadeInCenter at EMOT_NORMAL. The first call uses mode 1 and the text "......", and the localized remark is printed through TalkRight. After a touch, the talk clears. The camera shake time is set to 10000000f, the omegasmile sound plays, and a second FadeInCenter with mode 2 shows the localized laugh. ShakeAndFadeOutCenter follows, the shake is reset to 0, and the story hides.

I want to swap both FadeInCenter calls for scTel.FadeIn with the same arguments: OMEGA, EMOT_NORMAL, the mode number, the text and 0f. I also want to move the remark from TalkRight to TalkRight2. I'm keeping the localization branches, the shake sequence and ShakeAndFadeOutCenter exactly as they are. One thing I still need to check is whether ShakeAndFadeOutCenter is the correct teardown once Omega is no longer placed with the center variant. If it assumes a center slot was used, it could leave the portrait on screen or fade the wrong one. Before I keep it, I should read story_teller.

I also need to confirm in story_teller that FadeIn accepts the same parameters and that TalkRight2 positions text correctly next to a portrait placed by FadeIn. The scene should be tested in Korean, English and Japanese. The test should check that Omega appears in the regular position, that the remark box lines up with him, that the laugh shows during the shake, and that after the fade-out the camera stops shaking and no portrait or text stays on screen.